When building the program sheet from selected operation groups, a group nested more than one level below a selected group is not recognised as belonging to it and becomes its own merge key. Groups should merge under any selected ancestor, up to the collector root.

Right now the loop starts at the immediate parent from `ob.GetParent()` and is meant to climb toward "MPOST_COLLECTOR" for at most 9 steps. But `parent` is never reassigned inside the loop. So it only ever tests the direct parent against `selobjs`, up to nine times. If the direct parent is selected, `selgroups.Add(parent)` can run on every pass, depending on what else the body does. A selected grandparent or higher ancestor is never seen. In that case `exist` stays false and the group becomes its own merge key.

I'll move `parent` up one level with `(NCGroup)parent.GetParent()` at the end of each pass. Once the walk climbs, it can reach the top, where `GetParent` probably returns null, so I'll add a null check to the loop condition before reading `Name`. I'll keep the existing 9-level cap. I still need to check whether the body stops at the first match, or whether several selected ancestors could each be added. A test should nest a group two levels under a selected group and confirm it merges under that group. It should also confirm that a selected direct parent is added to `selgroups` only once.